The TEF provider contract is gaining interactive transaction operations, such as configuring the terminal and starting, continuing, confirming or cancelling a sale, so CyraRel can drive Sitef through it. The Cielo provider only reads payment results that were already saved, so it must still build and must fail clearly if anyone tries to drive it.

The Cielo provider probably does one thing today: it turns the JSON stored with a payment into TEF data. It has no terminal to talk to. Once the shared provider contract requires the operations the Sitef flow needs, Cielo has to supply SetConfig, GetManagementMenu, StartTransaction, ContinueTransaction, ConfirmTransaction, CancelTransaction and GetPendentTransactions, or it will not compile. PayGo is in the same position, and I'm giving both the same shape. Each method throws NotImplementedException. That needs `using System` here, which also covers the DateTime parameters.

I'm choosing to throw rather than return a failed TEFResponse. A failed response would look like a real terminal refusal, and code calling it by mistake could go on as if a transaction had been tried. I could instead give the base class default bodies. I'd rather keep the operations required, so that any new interactive provider is forced to implement them. The JSON parsing stays as it is. Tests should pin down two things: Cielo still parses stored data through ParseJsonData, and calling a transaction operation on it throws NotImplementedException.